In the sail repair minigame, an orb can pay out twice. This happens when the player touches an orb before it has finished spawning, or when the ship is touched again in the same frame the orb is handed in. The score and sail progress come out inflated. Each orb should be collected and counted exactly once.

SpawnMe returns early unless currState is SPAWNING. An orb the glow reaches before its release has already been marked collected, yet it still reads SPAWNING for one more frame. SpawnMe then goes ahead and spawns it as if it were new. In the SHIPPING branch of the collision handler, the only test is whether the other tag is "Ship". A killed orb lingers until the end of the frame, and a second physics step can hit the ship again. That runs SailRepairController.PingCollectDisp( points ) and the rest of the payout a second time.

I'd rather guard each path with state the orb already carries than add a new flag or reorder the state transitions. In SpawnMe I also bail when collected is set. In the ship hit I bail when updateDelegate is null, which I take to mean the orb has already been killed. I still need to confirm that the kill path really clears updateDelegate. A test should play full breaths over orbs that are still spawning and check that the exhale score matches what was shown, and that the final score stays within a sane range.